When a timetable is saved, the file state written into the file is whatever the global flag happens to hold. It does not reliably say whether the timetable has any lessons or groups, so a reopened file can claim a timetable that is not there, or miss one that is. Saving should set that state from the data itself: present when there is at least one lesson or group entry, absent otherwise. Separately, the simple per-grade set-up should just list each grade with its number, label and classes. It should stop carrying per-subject weekly period counts worked out from the existing lessons.

Today funPutIdeFile copies GintFileState into the record as it stands, and callers set it by hand. The tests do exactly that: MakeTimetable sets GintFileState = 1, and the start-up test sets it to 0 before writing k.ide. The saved state therefore follows caller discipline, not the timetable. I will have funPutIdeFile derive it just before building the record, as 1 when gintJyugyo + gintSJyugyo > 0 and 0 otherwise. Deriving it at save time is simpler than chasing every place that adds or clears lessons and groups to keep the flag current.

Set_tNen in JKantan currently walks ClassSlots and Sentaku to total periods per class and subject. For group entries it counts the "○" characters in jFlg, then keeps the maximum per grade in intJisu. I am dropping that part. tblNen keeps intNen, strNen, intCls and intClsMAX, and Set_tNen only sorts classes into grades by strZoku1, with unmatched classes going to ほか (16). Anything that still reads intJisu has to be updated; it probably sits in frmTestV, and I still need to look.

The tests need adjusting. MakeTimetable no longer sets GintFileState, because saving now does that. In the save-as round-trip test, the snapshot from Tables() has to be taken after the save has run. Saving changes GintFileState, and the comparison after reopening should hold against that saved state. In the start-up test, k.ide is now written with no lessons by setting gintJyugyo and gintSJyugyo to 0, so its saved state comes out as 0 the honest way.

The start-up test should pin down the grade layout with no lessons: one grade, intNen 1, and classes 1 and 2. It should also still check that the forms open and that gintModeFLG is 2. One edge case is a timetable with only group entries and no plain lessons. The sum still counts it as a timetable, which is what I want.